Every lambda we pass to `Send` on our web calls (`WebFormCall` and `WebTextCall`) names its parameter `callback`. That parameter is really the outcome of the call: it carries `success`, `duration`, `response` and `meta`. Reading `callback.success` next to a real callback such as `_callback(callback.success)` is confusing and makes the code harder to follow and review. The parameter should have a name that says it is a result, and the name should be the same everywhere. Behaviour must not change at all.

Right now each `Send` call takes a timeout, an attempt count and a lambda. Here those are 10000/2 for the ad request, 5000/1 for stored session uploads, and 3000/1 for the link report and the live session frag upload. The lambda's parameter is called `callback`, but it is not a function. It is the response object: the code reads `callback.success`, `callback.duration`, `callback.response` and `callback.meta` from it. The worst spot is the session frag upload. There the method's own `_callback` delegate is called with `callback.success`, so two "callback" names mean different things on one line.

The fix is to rename the lambda parameter to `result` in every `Send` call site. I'm keeping it as a pure rename. It is tempting to also touch the method-level `_callback` or the `WebFormCall`/`WebTextCall` result type, but that would widen the change past what's needed. The lambda parameter is local, so renaming it affects nothing outside each lambda body. Every member access stays the same, and the timeouts, retry counts, branching and error messages all stay as they are.

I need to catch every reference inside each lambda, or the build fails. In the ad request handler that includes the `ParseAdServerResponse(...)` argument and the error log in the else branch. I also need to check that no enclosing scope already has a local named `result`, because C# rejects a lambda parameter that shadows an outer local. The stored-frag loop declares `frag`, and the link-report method has `mode` inside a nested lambda; neither conflicts. For consistency the same rename goes into the other call sites across the project: the fire-and-forget `WebTextCall` in the job queue and the connection ping that sets `m_IsOnline`. In the ping code I'll also drop the redundant parentheses around `Time.fixedDeltaTime` while I'm there. Any remaining `Send` callers still need a look.

There is no new behaviour to test. Compiling is the main check, along with confirming that existing tests of ad requests, session uploads and connectivity still pass unchanged.